Every UI test class carries its own copy of the same helpers: pressing Enter in a box through reflection, waiting for a modal form to appear and acting on it, clicking a box, and filling in the standard shops ShopA/ShopB and machines MachX/MachY. The copies have drifted apart. Some close a stuck dialog after a failure and some do not, so a failed pick can hang a run. The weekday-totals tests should stop carrying their own copies and use one shared set, with the same data and the same assertions, so a fix to a helper reaches every test.

Right now YoubiTests defines three private helpers. Lists writes ShopA and ShopB into table_mise and MachX and MachY into table_kisyu of the input form, with kind 1 and 2 in column 55. Press finds Control.OnKeyPress through reflection and invokes it with a carriage-return KeyPressEventArgs. Pick starts a 50 ms WinForms Timer that walks Application.OpenForms until a visible form of type T appears. It then finds the named row box, selects it, presses Enter and closes the form if it is still visible. SyukeiTests has ShopsAndMachines with the same table writes and an OnDialog timer. InputTests has PressEnter, Click, Type and a WhenShown with a two-second guard. ListTests has yet another WhenShown, Raise and Click. So there are four copies of the same ideas.

The trouble is the drift, not any one copy. The Pick in YoubiTests has no Try and no guard timer. If the Find or the key press throws inside the tick handler, the modal form can stay open and the test waits instead of failing. That contradicts its own doc comment, which says a failed pick should fail the test. The InputTests version already handles this with a catch and a delayed close. I want one implementation of each helper on the shared Ui module, which the tests already use for Run, Start, Answer and Forms, and I want every class to call it.

For this file that means replacing Lists with Ui.ShopsAndMachines and every Press call with Ui.PressEnter. Pick keeps its name and signature, so the test bodies barely change, but its body becomes a call to Ui.WhenShown(Of T). The lambda still finds the box, selects it, presses Enter and closes the form if it is still visible. I am keeping the local Pick instead of inlining Ui.WhenShown at each call site, because "pick row box N of list T" reads well in the tests and is used many times. With Press gone, nothing here needs System.Reflection, so that import goes.

Two things need checking. First, Lists wrote through this class's Nyuryoku property, while the shared helper will probably write to Ui.Forms.syushi_nyuryoku, as the SyukeiTests copy did. I need to confirm that Nyuryoku returns that same form instance, or the lists will land somewhere the weekday form never reads. The values themselves are identical across the copies. Second, the lambda handed to Ui.WhenShown uses only f.Controls, f.Visible and f.Close. That compiles whether the shared helper passes a Form or a T, but I should confirm which shape it takes. I also want the guard behaviour from InputTests, so that a throwing pick closes the form.

Other classes change along the same lines. SyukeiTests drops OnDialog, Raise and its ShopsAndMachines, and routes ClickBox through Ui.ClickBox. InputTests drops Type, PressEnter, Click and WhenShown. ListTests drops its copies too. Each of them loses its System.Reflection import, and whatever still uses a removed helper must be pointed at the Ui version.

The tests themselves should pin down that nothing observable moves. The shop filter should still give ShopA and two records. The date calendar pick of cell 15 should still give "2024-06-09 日" and the message box. The category pick should still give 貯玉, the rate pick "4.000", and the machine-number, kind and machine filters should still narrow down to nothing. It is also worth checking once, on purpose, that naming a missing box in Pick makes the test fail rather than hang.